The two tests covering the first slide style and the first touch style break now that a new player's opening goes through the first tutorial missions rather than the old intro. The second day's check-in now shows a collect button in place of the dialog skip, mission 1's taps already kill the first sheep, and the tutorial levels the hero so that sixty taps fell the sheep before the combo bomb lands. Both tests need to play the new opening and still prove that the slide style and the NasBoom touch combo work as before.

Both tests start from GameRun.PastIntro. The slide test then plays a check-in session on the next day: it clicks m_DialogSkipBtn, kills once, picks the first slide style in the hero panel, and kills nine more times so the boss arrives. After that it swipes and inspects the output. The touch test taps 3000 times to unlock the first touch style. It restarts, clicks m_DialogSkipBtn, equips Touch1, taps 60 times, and expects NasBoom. Under the new flow these scripts no longer match what the game does. The hero menu button only opens after the first missions. The check-in dialog now has m_CollectBtn. Mission 1's taps already count one sheep kill.

The fix is to play the tutorial first. Tutorial.Missions1And2 replaces PastIntro in both tests, because the hero menu only exists after those missions and both tests open it. In the slide test, mission 1's kill counts toward the ten that bring the boss. Keeping Repeat(Kill, 9) would overshoot by one, so it becomes eight. The first Kill stays in place so the wait timing is unchanged. The m_DialogSkipBtn click becomes m_CollectBtn. I could instead choose a script that avoids mission 1's kill, but the missions are fixed tutorial content, so adjusting the count is the honest choice.

The touch test has a subtler problem. After the missions the hero is level 2 and the sheep is level 4, and sixty taps might kill the sheep, or start a new combo, before the bomb lands. The combo needs twenty taps. I'll tap 22 times, a small margin, then wait 3 seconds for the bomb with no further taps, since the hero's taps alone don't fell the sheep first. That keeps NasBoom in the output because of the combo and not by chance. The 3000 taps stay as before, and the unlock is still asserted to appear only at the next start: NasBoom is absent from `before` and Touch1 is named in `output`.

The touch test also needs explicit clocks. The first run uses Tutorial.Day1 and the second uses Tutorial.Day1Later. If both runs fall on the same day, the restart shows the check-in dialog with m_CollectBtn, so the second script can click it predictably. That assumes the Tutorial helpers define these constants consistently, which I still need to check. The assertions themselves stay the same. The tests should confirm that the slide-style swipes happen once the boss is present, and that NasBoom comes only after Touch1 is equipped.